When saving page metadata, a tag that was read from the page but then edited or removed directly in the code view is treated as new. It gets appended again to the head and duplicates or restores what the user wrote. Tags the user changed in the code should be kept exactly as the text now has them.

In UpdateMetaTags, each element's markup is built and its OriginalTag is looked up in the current content. The code inserts a fresh tag whenever that offset is negative. That is right when OriginalTag is null, meaning a genuinely new element. It is wrong when OriginalTag exists but the text no longer contains it because the user edited or deleted that tag in the code. In that case the tag is added a second time at the end of the head. So I will branch on OriginalTag being null to decide on insertion. I will rewrite in place only when the offset is found and the markup differs. A stale tag is then silently left alone.

I considered re-inserting or warning instead. But the editor side now refills the grid after a save that followed code edits, so the grid will reflect the text anyway. The doc comment needs one more sentence about this.

Tests should cover three cases. A new element with no OriginalTag is still appended. A changed tag that is still present is replaced. A tag whose OriginalTag is missing from the content leaves the content untouched and adds no duplicate.